The ocean simulation particle node no longer builds against the current core and runtime libraries. Its reset input is declared with a bool behaviour name that has since changed, and some type aliases no longer fit. It should compile again, with reset still firing once per trigger.

The `This` operator declares `reset` with `[BoolBehaviour(BoolBehaviour.Edge)]`. The other particle nodes and renderers are moving to the renamed members in the same pass: `PushButton` becomes `Press`, and `Operator(isStateful: false)` becomes `Operator(false)`. So `Edge` here needs its current equivalent, `Bang`, to keep the one-shot trigger semantics. I'm keeping the switch a pure rename. Reset should still fire once per rising input and must not turn into a held state that re-seeds the spectrum every frame.

The file also carries aliases for `Blend` and `BufferMode` into `SeldaVik.Graphics.Direct3D11`. These are probably no longer needed, or would now conflict, but I still need to check for uses. I'll add `Utilities = SeldaVik.Core.Utilities` to pin which `Utilities` the body means, probably because another imported namespace also defines one. The first check is that the project compiles. After that, a test should confirm that toggling reset re-initialises the displacement and gradient textures exactly once per trigger.